Several test classes each carry their own private helper for answering Mono's open/save file dialog. They have slightly different logic: one walks controls one way, another matches only "Open", and the report tests' save helper picks any non-cancel button. This duplication is fragile and inconsistent. The wanted outcome is one shared way to fill a path into the file dialog and confirm it, used by all file-dialog tests.

The report test answers its save dialog with a private Answer_Save. It walks the form's controls with its own Controls_Of iterator, takes the first plain DropDown ComboBox, sets its text, and clicks the first visible button that has DialogResult None and no Cancel, 取消 or Help in its text. That last filter is a guess by elimination, so a different button on the dialog could match. The import, retail and product tests hold near-copies of the same helper with a different button rule. I am moving one helper into the Fz module: All_Of collects every control of a type, and Pick_File fills the combo and clicks the button whose text, with "&" stripped, is "Open" or "Save". That covers both dialog kinds. The report test then calls Pick_File and drops its own two helpers.

Matching "Save" exactly is stricter than the old exclusion filter. If Mono labels the save button another way, for example under a Chinese culture, the call would throw, so the export test has to be run again to confirm it still finds the button. The other classes drop their copies in the same pass, and File_Dialog in the product tests is replaced as well.